ClimateZoneInfo carries its own private lock around the field assignments in Update. The lock adds a per-instance object but gives no real guarantee, because the setpoint and Mode properties are read and written elsewhere without it. Update should simply apply the non-null values, with concurrency handled in one place.

Today Update takes a lock on a private _sync object and then assigns Mode, CoolSetPoint, HeatSetPoint and AutoSetPoint, each falling back to its current value when the matching field of the ClimateZoneDto is null. The properties have public getters and setters. Anything that reads them or sets them directly skips that lock, so it cannot stop a reader from seeing a half-applied update. All it costs is an extra object for each zone. I plan to remove the field and the lock and keep the four null-coalescing assignments and the log call exactly as they are.

Dropping the lock means coordination has to come from the caller. I still need to check the code that calls Update, probably a zone registry or update dispatcher, and confirm that calls to the same zone are serialized there. Nothing else in this class appears to use _sync. A test should check that a DTO with some null fields updates only the non-null properties and leaves the others unchanged, and that the method returns a completed task.